The aiming-box fields in MouseLook have unclear names. There is a rectangle called box2, its sizes are b2width and b2height, and a doc comment calls it "the bullbox". Anyone reading the targeting code has to work out that this is the centred screen box used to test whether an enemy is under the crosshair. I want these names to say what the thing is, with no change to behaviour: the same 80 by 40 box, the same place, the same hit test.

At the moment, Start builds box2 from b2width (80) and b2height (40), centred on the screen. Later the code flips the enemy's screen y, because WorldToScreenPoint measures from the bottom and the Rect is built from the top, and sets found from box2.Contains. The logic is fine. The trouble is that "box2" hints at a box1 that isn't there, and the "bullbox" comment in its summary is unclear. I'll rename these to aimBox, aimBoxWidth and aimBoxHeight and fix the summaries to match. I'll keep the existing comment that the box is measured only once in Start, because that still describes the code and nothing here changes it.

I'm keeping this to a pure rename. I could also recompute the box when the resolution or orientation changes, but that is a separate behaviour change. The fields are private, or private by default, so nothing outside the class should depend on the names, though I'll search the project to be sure. I'm doing similar clean-ups in LevelCompleteFailScript, for example tempTime becomes killTime. There is no new behaviour to test. A good check is that a point at the screen centre is still found and a point outside the 80 by 40 box is not, the same result as before.